Several tests register the MSTest TipUnitTestRunner under a registry key, and each does it with its own copy of the registry-writing code. The copies have already drifted: the IDE test omits the FriendlyName value that the README's setup script writes. The wanted outcome is one shared registration that matches the README everywhere it is used.

In this IDE test, the MSTest skip test creates the runner key under Registry.CurrentUser by hand. It writes the default value "50", AssemblyPath, TypeName and TargetFrameworkAssemblyName. The out-of-process MSTest tests write the same values and also FriendlyName "MSTest". That mismatch is the cost of duplication, because the README's setup script probably writes FriendlyName too. AddInContainer in AlneRio.Tests.Run already has RegisterAdHocRunner for the ad-hoc runner, so I am adding a RegisterMSTestRunner(key) next to it and calling it from both places.

I am not making it a base-class helper, since the two test classes live in different namespaces. The helper cannot use each class's Bin, so it resolves the DLL from AppDomain.CurrentDomain.BaseDirectory. I still need to check that this matches Bin in both test projects. The test should still find the runner, print the totals with a skip, and open the skipped test from its task.